The workouts service receives its feature availability, PFX, user manager, key-value store and app configuration dependencies but never keeps them. Loading the workout library, the picks for the member or the profile-builder reminder fails on missing dependencies. These features should work.

Today the `WorkoutsService` constructor takes `featureAvailability`, `pfxService`, `userManager`, `kvpStoreService` and `appConfiguration` and has an empty body. The readonly fields such as `_featureAvailability` and `_pfxService` therefore stay null, and any member that calls the backend through `_pfxService` or checks `_userManager.CurrentUserDetails` probably throws a NullReferenceException. Because the fields are readonly, apart from their declarations the constructor is the only place they can be set. I assign each one there. The key-value store is not kept as-is: I wrap it in a `PopupShownHelper` stored in `_popupShownHelper`, because the reminder logic asks that helper whether a popup was shown and when.

I also make the class `partial`. That lets the library members (`GetAllWorkouts`, `GetWorkoutsForYou`, `CheckIfWorkoutsChanged`, `ShouldShowProfileBuilderReminder`) live in their own file while sharing these fields. With that split, the `BradeNor.Extensions` and `LORVINOR.Models.Analytics` usings probably become unused here, so I drop them. A test should build the service with fake dependencies and check two things. First, `GetAllWorkouts` reaches the fake PFX client instead of throwing. Second, the profile-builder reminder reads its shown state through the supplied key-value store.